In the band-plan editor's edit handler, the local array holding the current row's values is named `fRowData`. The `f` prefix is what the project uses for fields such as `fIsEditing`, so the name suggests state that lives on the form. It should read as a plain local, matching how locals are named elsewhere. The editor's behaviour must not change.

The handler sets `fIsEditing` and then takes the current row from `DataSources.BandsPlan.GetRowData(dataGridView.CurrentDataRowIndex)` into an array. It copies that array into the text boxes and the sideband combo. The array's name, `fRowData`, uses the same `f` prefix as the real field `fIsEditing` just above it, so a reader could think the row data is kept on the form. I'll rename it to `rowData`. The same cleanup is going on elsewhere: the Guid column name is replaced by a shared constant, the one-use locals in `CalculatePopupWindowPos` are inlined, and `ConnectedToOmniRig` becomes `ConnectToOmniRig`.

A rename fits better here than inlining. The array is read nine times, so it has to stay a local. Every use is inside this method, which keeps the edit local. Still, I'll check that no other `fRowData` exists in the class, such as a real field or another handler with the same local, so I don't miss a use or shadow something. The hard casts stay as they are, along with the comments about indices 0–2 and 8 and about the combo order matching `Sideband`. Nothing the form does should change, so no new test is needed. Opening a row for edit should still fill the band name, begin, end, the five mode boxes and the sideband selection as it does now.